Physics layers are written as bare numbers and bit masks all over the code: 9, 10, 13, 512, 256, 1024. The footstep sound check treats layer 9 floors as metal, and nothing in the code says why. Every layer should be referred to by a readable name, so the meaning is obvious and stays consistent everywhere.

In the footstep code, the step raycast compares the hit collider's layer against the literal 9 to pick SfxId.StepMetal. The comment only says "Layer 9 floors clang like metal." Elsewhere the same layer shows up as 9, as 1<<9, or as 512, and the pickup layer shows up as 10 or 1024. A reader has to know the project's layer table to follow any of it, and a renumbered layer would silently break one spelling and not the others. I'm giving each layer a named constant on CS and using those names throughout. Here that means CS.LayerVehicle in the comparison, and a comment that says vehicle-layer floors rather than layer 9.

The behaviour must not change. CS.LayerVehicle has to equal 9 exactly, otherwise truck beds would stop sounding like metal. The GrassSurface branch and the ordering of the checks stay as they are. Other call sites need the same treatment: ragdoll setup, camera casts, the truck and platform masks, and PlayerInteractor's PickupLayer. Where a mask was written as 512, 256 or 1024, I have to make sure the shifted constant gives the same bit. A test should check that stepping onto a vehicle collider still picks StepMetal and that a grass collider still picks StepGrass.